The EscapeJS helper used to put text inside quoted JavaScript strings loses backslashes. A path like C:\new comes out as C:, a line break, then "ew", and a backslash just before a quote breaks the string. Backslashes should come through literally, so text reaches the page as it was typed.

Today EscapeJS escapes single quotes, double quotes and line feeds with a backslash and drops carriage returns. It never touches a backslash that is already in the text, so the browser reads it as the start of an escape sequence. In C:\new, the "\n" becomes a newline. In \' the added backslash pairs with the original one, and the quote then ends the string early. The fix is to double every backslash before any other replacement. Order matters here: if backslashes are doubled after quotes and newlines, the backslashes just added for those would be doubled too. Carriage returns are still dropped, and a null argument still throws. I will update the doc comment to list backslashes.

The other EscapeJS copies in the project need the same backslash handling so they behave alike. Some of them also deal with "</". A test should check that C:\new' escapes to C:\\new\' here and in the matching controller helper.